Menu transitions currently finish inside the very call that starts them. The new screen takes input and runs its entry logic while the old screen's handler, or another screen's entry, is still on the stack. Going back also re-enters the previous screen as if it were new, which repeats work such as a Steam Workshop query. Forward transitions should complete only after the starting call returns. Back navigation should restore the previous screen as it was left.

Right now both TransitionToScreen and the back path go through ShowScreen. It activates the screen, calls SetupSelection and EnterScreenComplete, then fires onComplete, all synchronously. For a forward transition this means the new screen grabs selection and runs its entry logic during the input handler, or the entry, that asked for the transition. If a screen's entry itself transitions, for example a failed workshop query pushing the error screen, the calls probably nest and the order goes wrong. For going back, calling EnterScreenComplete again makes the browser restart as if freshly entered. That probably re-queries and overwrites state such as the error status. I'd rather defer the whole completion than patch individual screens. So a forward transition only activates the screen and starts a coroutine. The coroutine waits one frame, then does SetupSelection, EnterScreenComplete and onComplete.

Back navigation stays synchronous. It reactivates the current screen and calls SetupSelection, but skips EnterScreenComplete. onComplete must then fire whether or not a screen remains, so the else-if becomes a plain if. With the old ShowScreen gone, it still runs only once. Forward onComplete now arrives a frame later, so tests that assumed it was immediate need a Player.Frame(), and other callers still need a look. Tests should pin down that error then back leaves ERROR_TEXT on the browser and focus correct. They should also check that returning from detail logs no exception.